The tutorial test currently stops after the first battle's reward prompt ("Pick a card"), so the rest of the one-floor tutorial map is never exercised. The event, elite, shop, rest site and boss nodes, their tutorial prompts, and the end of the run are all untested. The test should walk the whole map in its fixed order. It should check each step's tutorial text and confirm that beating the boss returns to the main menu as a victory. It should also check that the event choice is recorded and then cleared when the run ends. Regressions in later tutorial steps currently go unnoticed.

Right now the tutorial test sets up a battle. For the tutorial preset it loads the pending battle preset, creates `TutorialHooks`, and builds a fixed draw order of Hex, Strike and Defend, which it passes to `SetDrawOrderSetup`. It then clicks through the first fight and stops at the assertion that the text starts with "Pick a card". Nothing after the first reward window is covered, even though the tutorial map has a fixed sequence of later nodes, each with its own overlay text.

I want to extend that test through the full floor: event, elite, shop, rest and boss. The later fights need a known hand. The elite has to be killed with two Strikes, so I have to set the draw order again partway through the run. The draw-order code currently sits inline in the battle-start path. Rather than copy that Select/ToArray/Setup chain, I'll pull it into a small static helper, `DrawFirst`, that takes card names. The original call site then reads as `DrawFirst("Hex", "Strike", "Defend")` and behaves the same. I prefer this to adding a second preset for the elite fight, because the tutorial hooks already exist on `Run` and the setup only needs to be applied again.

The walk itself is a chain of `TestGame.Do` clicks on map nodes `MapNode(Clone)#3` through `#7`, with an assertion on the tutorial text after each one. Some of the assertions are "Events offer choices", "Elite enemies", "An elite.", "This one starts with Block", "The shop sells", "Rest sites", "Pick one action", "The boss waits" and "The boss.". Overlays have to be clicked away where they block input. The event node also needs a "wait 3" before its choice button becomes clickable. After picking the event choice, `MetaSaveManager.Instance.Data.selectedChoiceGuids` should be non-empty, which shows that the choice was persisted.

For the fights, I avoid depending on damage numbers by setting `currentBlood` to 1 on `unitManager.enemies[0]` before the killing Strike. The elite starts with Block, so I play one Strike first, then drop its blood and Strike again. I'm inferring that the first Strike strips the Block and the second kills. The boss, Warden, gets the same blood shortcut and a single Strike.

The shop is left through its close button and the rest site through its heal button. I assume both move the tutorial on to the next prompt, and the assertions will confirm it. Node indices depend on the fixed map layout, so if the tutorial map is ever reordered, the test fails at a clear point.

The ending is what I most want to pin down. After the boss's reward OK click, the screen should show the main menu's Play button as active. `selectedChoiceGuids` should then be empty again, meaning that a won tutorial run clears the event choices it recorded. Asserting both during and after the run gives that check real value.